The switch action editor uses old names for the screen kind and for address access types. The screen-kind and access-type enums have been reworked: screen kinds are now Screen, Window and Popup, and access types are named by data width. This editor should use the new names so it builds again and still offers the right action kinds for each screen and gives new bit and word actions suitable addresses.

Today the editor looks up the screen that holds the switch with RGPWorkspace.GetScreenFromObjectID. It offers the base-screen set of action kinds only when ScreenType equals ScreenTypeEnum.Base. When the user adds a bit or word action, it sets the target address's AccessType to BitRead or WordBasicRead. In the reworked enums the base screen kind is now called Screen, with value 0, and the old access-type names are probably gone. Elsewhere, Read and Value became I16, Write became U8, and ReadWrite became IU8, so this file probably no longer compiles.

The screen check only needs the new name. The access types need more thought. Word actions are clear: MonitorType.Word maps to AccessType.I16, so a new WordAction gets I16. For a new BitAction's target I will use I8. AccessType.Bit also exists, and MonitorType.Bit maps to it, so the choice between I8 and Bit for a bit action's target is worth checking against what the driver expects. A new action copies its settings from the last existing action of the same kind, so the access type I set is probably not the one that ends up on every add. Other references to the old names in this project still need a look. A test should pin down three things: which action list a Screen, Window or Popup switch gets, and the AccessType on a freshly added bit action and word action.